When a reverse timed action plays back a tween that was stopped while running, it shortens its own Duration to match the share that was done, and that change sticks. Each later run uses the already shortened duration, so the way back gets faster every time. Each run should use its share of the duration the user set.

Today, when the target timed action is still running, the setup computes _targetActionPercentDone from ElapsedTime over the target's Duration. It then writes the scaled value into Duration itself. For example, 2 of 4 seconds elapsed gives 0.5, so 8 seconds becomes 4. Nothing keeps the value the user set. A second run scales the already scaled number, so a 2 s reverse becomes 1 s, then 0.5 s, and so on.

I'll keep the set duration in a private field, _setDuration, that starts at a negative sentinel meaning "not captured yet". When Duration is not taken from the target, I restore it from that field if one has been captured. I then record the current Duration before any shortening happens. That way only this run is shortened. In the branch that copies the target's Duration, the copied value becomes the recorded one. I'm not adding a separate per-run field, because Duration is probably what the timing code reads. A test should run move-then-reverse twice and show that the reverse passes the midpoint after 0.5 s and is back at zero and succeeded after about 1.1 s both times.